Recipient lists from the standard source come back with column 5 stored under a "sent count" name, but that column holds the list's site. A list that belongs to no site should carry -1. The code and its comment should say what the value really is, so site filtering and the list's Site can be relied on.

ConstructRecipientContainer reads id, name and recipient count from columns 0–2 and the created date from column 4, and it skips column 3. It then reads column 5 into a local named sentcount, which defaults to -1 when the value is DBNull, and passes it as the last argument to the RecipientContainer constructor. The doc comment says the same thing. But lists are now tied to sites: GetRecipientContainers(ISite) exists, and tests expect list.Site.ID to match the site and a global list's Site to be null. So column 5 is the site id, and the name misleads anyone working on the query or the constructor.

I'm keeping the behaviour and fixing only the naming and the comment: the variable becomes siteId, null still becomes -1, and the comment now says "no site". The constructor's last parameter and the queries feeding column 5 probably need a look to make sure they really select the site id and turn -1 into a null Site. A test should pin down both cases: a site list reports that site's id, and a global list reports a null Site.